Taking a screenshot with the screenshotter fails when the configured output folder does not exist yet. File.WriteAllBytes throws, and the capture is lost. The folder should be created automatically when it is missing, so a fresh project or a new path works the first time.

ScreenShot currently builds the file name by joining Path and Name with no separator, then a suffix of either the size string or "x" plus the multiplier, then the UTC ticks. It captures the screen at that multiplier through ScreenCapture.CaptureScreenshotAsTexture and writes the PNG bytes with File.WriteAllBytes. The comment requires the folder to exist beforehand. If it does not, the write throws, so Destroy on the texture never runs and the texture probably leaks as well. I will call Directory.CreateDirectory(Path) just before the write. It does nothing when the folder is already there and also creates any missing parent folders, so no existence check is needed. Path must still end in a separator, so that rule stays in the comment and only the "must already exist" part goes.

A test should set Path to a fresh temporary folder that does not exist and trigger a capture at x2. It should then find exactly one .png there and read its header to confirm the signature and that the width and height are twice the screen size.